When a water plant contains a heat generator, its count of hot water units (ACS) does not reflect that generator. Heat generators should count as the plant's hot water units and be recognised as plant elements. A test should cover this so the count stays right.

The type code for heat generators, csiConstants.TIPO_generatore, is currently 6136. Generators are type 542, so anything that looks up generators by that constant probably finds none, and the plant's ACS count stays at zero. I will correct the constant to 542. I will also make csiGeneratoreCalore implement ICsiElementoImpianto so it is treated like the other plant elements. That means its getImpiantoPoint has to take the drawmode parameter the interface probably expects. It still returns getBasePoint. I need to check the other callers of getImpiantoPoint and the other users of TIPO_generatore, because the new value changes what they match.

For the test, I will extend the existing plant verification test. After the branches are built, I add one csiGeneratoreCalore to the context and run "Verifica" on the water plant. Then I assert that csiImpiantoIdrico.ACS equals 1. The existing flow and unit assertions should still hold, which shows the generator does not disturb the hydraulic calculation.